The save routine for a comparison batch keeps the batch key in a local variable called `originalBatchId`. The name is misleading. That value is not the caller's original id, because a blank or whitespace-only BatchId is replaced by a freshly generated GUID before it is stored. Anyone reading the code could think the caller's raw input is being written. The local needs a name that matches what it holds, and runtime behaviour must not change.

Right now the method resolves the key up front. If `batch.BatchId` is null or whitespace it uses `Guid.NewGuid().ToString("N")`, and otherwise it keeps the caller's value. It writes the result back to `batch.BatchId` and then uses it as the `@BatchId` parameter for the batch insert and for every detail insert inside the transaction. The comment above it already says the id is written back even if the save fails. Calling this `originalBatchId` suggests the unmodified input, but it is really the effective stored key. That could lead someone to "fix" the detail rows to use the caller's raw value. Renaming it to `batchId` matches the nearby `detailId`, which is resolved the same way. I'm leaving the local, not `batch.BatchId`, as the parameter source. The local makes it clear that one resolved value feeds both inserts.

This is a pure rename. All three uses need to change together: the write-back and the two `AddWithValue("@BatchId", …)` calls. The nearby comparison code has a similar misleading name, `sfk`, which holds a bool and not a foreign key, so I'm tidying that as well. Any existing test should still hold: a blank BatchId gets a 32-character hex key, that key is written back to the batch, and the detail rows share it.